Each DAO class in the data layer has its own private copies of the same NULL-safe reader helpers for text, integers, decimals and dates. Some classes take a reader plus a column name and others take a raw value, and a few spots still inline the DBNull check by hand. Make reading a column work the same way everywhere and keep the NULL handling in one place, so a fix applies to every reader.

The nota fiscal DAO maps a row with its own private static Texto, Inteiro, Valor and Data helpers. Each takes the SqlDataReader and a column name, returns "", 0, 0 or DateTime.MinValue on DBNull, and otherwise converts. The boolean ind_compra_gov is still handled inline: it is true only when the column is not DBNull and Convert.ToBoolean gives true. The same helper bodies appear in several other DAOs. Some of those, like the conta bancária and fatura readers, use a one-argument variant over an object value. So the copies can drift apart and the two call styles get mixed.

I'll move the helpers into a single internal static class in the DAO namespace and add a boolean reader with the same rule as the current inline expression. Each DAO brings the helpers in through a using static import, so call sites like Texto(dr, "nome_natureza") don't change at all. That's less churn than writing the class name in front of every call. The one-argument callers move to the (dr, campo) form, and any hand-written DBNull checks become helper calls. This file then no longer needs using System. Every default and conversion must stay exactly as it is today. A test should read a row with NULL and non-NULL values in each column type and check that the mapped objects are identical, especially that ind_compra_gov is false when the column is NULL.